The ribbon CRM tests only check that the task event list and the task event dashboard open. Nothing checks that they work with real data. A task event edited from the list could fail to show its new subject, or the dashboard could stay empty, and the tests would still pass. I want two behavioural tests using a stored event: one edits an event from the list and sees the change listed, the other sees the event on the dashboard. A related problem: when an item dialog opens but never becomes ready, the run hangs. It should fail with a clear error instead.

Today frmTaskEventList and frmTaskEventDashboard are only entries in the open-screen theory, next to the asset screens. The task list already has a real test that seeds data and waits for "Follow up" in gcTaskList. The task event screens should get the same treatment. I will take both out of the theory and give each its own fact. The list test seeds an event, presses Edit, changes tbSubject and expects the new subject in gcTaskEventList. The dashboard test seeds an event and expects row 0 of its gcTaskEventList grid to be a TaskEventVO with that subject. Checking the typed row rather than the cell text keeps the dashboard check independent of how its columns are laid out.

The item-dialog helper is tied to Add. AddOnItem presses the list strip's button, by default btnAdd, then waits for the item screen with a filled tbNumber, fills it, saves, and waits for the dialog to go away or a new alert to appear. To edit, I need the same fill-save-close flow started by something else: btnEdit on tsTaskEventList. Adding another button-name parameter would only cover buttons on the same strip. I will pull the body out into OnItem, which takes the action that opens the dialog, and keep AddOnItem as a thin wrapper that presses btnAdd. Its optional add parameter goes away; that needs a check that no caller passes it. Pick gets the same split into a Select helper that takes its opener, so the select dialog can later be driven from something other than a button editor's OnSelectClick.

The hang comes from OnDialog. Its timer ticks every 100 ms and only returns when no visible form of that type is also ready. If the dialog shows but the ready check never holds, for example because tbNumber stays empty, the modal dialog blocks forever. I will set a 20 second deadline. Once a matching visible dialog exists past the deadline, the timer stops, the dialog is closed so the modal call returns, and a TimeoutException naming the screen is thrown. The exception is raised inside a timer tick, so it probably comes out through the message loop and UiSession; I should confirm that it actually fails the test rather than being swallowed. The deadline only acts once the dialog has appeared. A dialog that never shows is still left to whatever waits on the open action.

Seeding needs a task event in the database. I will add an Event helper that uses TaskEventFDM.NewTaskEvent on a task made by a Task helper. That helper builds a "Site survey" task through TaskFDM, attached to the existing Customer("Gulf Trading") helper. The event gets "First visit" as local and English name plus the given subject, and is persisted synchronously. This needs usings for Data.VO.CRM and FDM.CRM.

One edge case: OnItem's ready check waits for a non-empty tbNumber. A persisted event probably already has a number, so the edit dialog should pass that check once loaded. If it does not, the new timeout turns the failure into a clear error instead of a hang. The edit test also relies on the list refreshing after save. Until polls for "Measure the site again" rather than checking once, which allows for that.

The tests should pin down that a stored event appears in the list and on the dashboard, and that an edit made through the item screen is visible back in the list. Existing Add-based tests must behave the same through the refactored helper.